A failed mission run can still raise the saved record. After a failed Hero run scoring 1200 with 2 stars, reloading the saved scenario data shows a higher score and Hero stars the player never earned. The saved record should match what the game holds in memory: the best score and stars from won runs, plus the current counts. Failed runs should still be saved, but only their counts should change.

SetScenarioData currently merges the caller's values with the stored record. It takes Math.Max of the stored and given stars for the level, and Math.Max of the stored SnroScr and the given score. ScenarioManager, though, passes this run's clamped score and starScore, and it calls SetScenarioData for failed runs as well. A failed run with a high score or star count therefore gets merged in. The in-memory ScenarioData only raises _score inside the success branch, so the saved record drifts away from what the game actually shows. I'm making ScenarioManager the single owner of the "keep the best" rule. It will pass its stored _score and _starScores entry for the level, and SetScenarioData will write exactly what it is given: the score as a long and the level's stars. The other levels' entries in the existing StarScr dictionary stay as they are. Keeping the Max here as well would let a failed run push values above the in-memory best.

A test should run a failed Hero run after a won Ace run on the same mission, reload, and check three things: the score stays 1000, the fail count goes up, and the Hero stars stay 0. I still need to confirm that _starScores only changes on success.